Clicking a button by name can press the wrong one when several objects share that name, for example the results screen's Retry and Continue, which both come from ContinueBtnPrefab. The lookup should prefer a match that is actually on screen, where a player's finger could reach it.

FindButton gathers the active objects that match by shown name, object name or action and whose colliders are all enabled. It then returns the first match carrying a UIButtonMessage or UICheckbox, or failing that the first match of any kind. The order comes from ActiveObjects, so when an off-screen twin of a button comes earlier, such as a panel parked beside the visible one, that twin gets clicked. I want to sort the matches so that on-screen ones come first, before either FirstOrDefault runs. OrderBy is stable, so among equals the old order holds and callers with a single match see no change.

For "on screen" I read transform.position and treat NGUI coordinates as measured from the screen's centre. The check is that the absolute x is at most half of Screen.width and the absolute y is at most half of Screen.height. That assumption about world position should probably be confirmed against the UI root's scaling. A test would click ContinueBtn on the results screen and check that the visible button is the one that acts.